The nested enum in OfficeFormatHandler that tells callers which Office document family is expected (Word, Excel or PowerPoint) is named FKC. The name says nothing, so anyone reading a StreamNode, a DocumentCheckNode or a format-filter constructor has to go look up what the value means. I want the enum to carry a descriptive name that says it identifies the kind of Office document. Every place that uses it should be updated so the project still builds and detection behaves exactly as it does today.

Today OfficeFormatHandler.FKC is passed around as the "expected format": StreamNode stores it in streamId, DocumentCheckNode takes it, the JKC base class keeps it as ExpectedFormat, and the static checkers D and L switch on it. Those switches map A to Word, B to PowerPoint and C to Excel. In this file the schema tree builds three StreamNodes under each of two parents, using A, C and B alongside YNC.C, YNC.D and YNC.E. Nothing about the values is wrong. The only problem is the type name, which forces a lookup every time.

I'm renaming only the type to OfficeDocumentKind. I'm leaving the members A, B and C alone, even though Word, PowerPoint and Excel would read better. Renaming the members would widen the change into every switch and node and would risk swapping a mapping by mistake. Keeping them means each use site changes only by its type prefix, and the pairing of each node with its YNC flags stays as it is. In this file that covers the six StreamNode constructions, the streamId field and the StreamNode constructor parameter.

The rename has to reach every reference to the type, or the build breaks. Those references include the JKC subclasses GNC, FMC, INC and XNC, the JKC field, property and constructor, and the helper methods GetExpectedApplicationName, ApplicationNameMatches, GetSignatures, MatchesRootClassId and MatchesSignatures. They also include the DocumentCheckNode trees elsewhere. Any stray use of FKC in files I haven't opened still needs a search. A test should run representative Word, Excel and PowerPoint samples through detection and confirm the results are unchanged, mainly that B still resolves to PowerPoint and C to Excel.